The GST ledger query that builds the row set from GL postings does not yet say whether a row's tax code is disallowed. That flag is kept with the tax code setup, not on the GL posting. Downstream GST figures need to treat disallowed input tax differently from claimable tax. Each grouped row should carry the disallow flag for its tax code. Rows must not disappear when a posting has no tax code or the tax code is missing from the setup.

The inner query selects from the GL table aliased gl. It left-joins the exchange-rate rows for the company's GST currency, filters by company, chart codes and the F5/period condition, and groups by the F5 date case, post date, GL date, document type and number, tax code, chart code and exchange fields. I need isTaxDisallow, which lives in jalrabexTax, so I join that table on gl.sTaxCode = tax.sTaxCode. I use a LEFT OUTER JOIN for the same reason the exchange join uses one. An inner join would drop GL rows whose tax code is blank or not in the tax table. With a left join those rows stay, and isTaxDisallow comes out NULL for them. I should check how later code reads a NULL there.

Once jalrabexTax is in the query, sTaxCode exists on both gl and tax. sChartCode might also exist there, but I'm not sure, so I qualify gl.sChartCode in the WHERE and both gl.sTaxCode and gl.sChartCode in the GROUP BY to avoid ambiguous column errors. isTaxDisallow has to go into the GROUP BY because it is not aggregated. Since it depends only on the tax code, this should not split any existing group. The outer select over alias a probably needs a look to see whether it should carry isTaxDisallow forward. A test should confirm three things: row counts stay the same with and without the join, a disallowed tax code reports the flag, and untaxed postings still appear.